The test suite contains a test for the stage's option popup that does not go through the UI. The pause view has no option button yet, so the test calls the pause logic directly and reaches into internal fields. It also turns BGM off globally and only restores it if every assertion passes. The suite should no longer carry this test.

The test boots to the lobby and taps through Btn_Adventure, Stage_1_1, Btn_Start and Btn_GameStart. It waits until InGamePause.Instance exists, then calls InGamePause.Instance.InGameOption() directly. Its own comment says the pause view has no option button yet and that this is the stage's part. It then fetches the popup through the misspelled optionPoup field and checks the toggles, the close button and the e_IN_PAUSE state. So it does not test what a player can reach. It depends on an internal field name, and it calls SetBgmEnable(false) before anything else. BGM is only switched back on at the very end, so any failed assertion leaves global option state changed for whichever test runs next.

I could wrap the restore in a finally block or move it into Dispose. That would still leave a test of a button that does not exist, with coverage pinned to internals. I'm deleting the test outright instead. Nothing else in the file seems to depend on it, and the surrounding tests and Dispose stay untouched. When the pause view gets a real option button, that part should bring a UI-driven test that taps it.